The device view-model base class reads the GroupAggregationExclusion metadata into a local bool called just `b`. This happens in two places: the initial load from device infos, and the later properties update. The one-letter name gives no hint of what the value means. We're tidying vague temporaries across the equipment view-models, so the name should say what it holds. Behaviour must not change.

In both places the code declares a bool `b`, passes it to bool.TryParse on the "GroupAggregationExclusion" metadata entry, and assigns it to GroupAggregationExclusion if parsing succeeds. In the initialization path, a missing key is checked first with ContainsKey, so the default false stays. In the update path, an unparseable value such as "yes" or an empty string is ignored and the current exclusion is kept. None of that logic needs touching. The problem is only that `b` tells a reader nothing.

I'll rename it to `isExcluded` in both methods so the two stay consistent. The neighbouring indicator view-models get the same treatment: the tariff `s`/`i` become `selectionText`/`selectedCount`, and the camera `tmp` becomes `propertyValue`. I'm considering an inline `out bool` declaration, which would drop the separate declaration line. I'm leaving that out to keep this a pure rename that matches the surrounding style.

Because nothing functional changes, the existing tests covering exclusion parsing should keep passing unchanged. That includes the missing key, the unparseable value, and true/false. The ordering with IsInitialized is untouched.